Users can't see how long one processor timer tick lasts, or a process's delay as a time. They must read the raw delay parameter and convert by hand using the processor type. The processor info should give the tick length, and each process should give its delay in time units and in raw ticks.

Right now the processor info object only turns the system's ProcessorTickLength into a Frequency, and a process slot does not expose its delay at all. The delay sits in a Par entry at index -90 plus the process number, counted in timer ticks whose length depends on the processor. I'll add a TickLength on the processor info and a Delay on each process. Delay needs the system and the slot index, which are currently private to SystemResource, so I'll make those fields Friend. Both new values are built from an integer number of ticks per second, derived once from the tick length in nanoseconds. That way the T11 tick comes out as roughly 3.33 ns and is not rounded away.

Tests should check that the tick length changes when the same system is booted first as T11 and then as T10. T11 should format as "3.33 ns" with auto prefix and two decimals, and T10 as "25 ns". For the delay, the test pokes 30000 into the Par of process 3 on a T11. It then expects "100 µs" and TimerTicks equal to 30000, so the raw count survives the conversion.